Two problems in the Outlook add-in. First, "Break All Links" in the e-mail properties window clears the WinSearch properties, but the mail is not saved, so the old person ID is still in the store. Second, "Create Activity" on a selected Outlook contact that was never imported or exported adds no person. It should find the person by the contact's e-mail address, as it already does for a mail's sender. Both matter because links should reliably go away when broken, and activities should carry the right people.

The create-activity loop reads each selected item's WSID. For a MailItem it replaces that with the ID that `SqlData.GetIDFromEmailAddress` returns for the sender's SMTP address, when the call returns 1. A ContactItem only uses its WSID, so a contact without a link adds nothing to the person list. I will pull the lookup out of the mail branch. Each branch only picks an address, and one lookup after the branches sets `id` when an address is present. Contacts get an address only when their WSID is null or empty, taken from `Email1Address` through `GetSMTPEmailAddrOfResolvableString`. A linked contact's stored ID is the authoritative one, so I won't overwrite it. Appointments get no address and keep their old behaviour. A contact adds no subject, so the request ends with an empty subject. I still need to check how `GetSMTPEmailAddrOfResolvableString` handles an empty or null `Email1Address`.

For breaking links, `NullOutAllUserPropertiesForObject` says the caller saves, but the Break All Links path evidently doesn't. Rather than hunt for every caller, I'll have the function save the item itself with `((dynamic)item).Save()` and fix its summary. Any caller that already saves afterwards will now save twice. That is probably harmless, but those callers still need a look.

Tests should cover two cases. A fresh contact with ann@example.com should produce "NEW ACTIVITY PERSONS 1001 SUBJECT ". After Break All Links, the mail should have no SenderID, and the saved store should no longer hold the encoded "1001".